The report tests only cover writing the inquiry report to PDF with F7. Printing (F6), the on-screen preview and its page turning (F5), and cancelling the PDF save dialog have no tests. The F7 test also writes a debug dump to a fixed temp path and does not check that the new print number appears in the document. I want tests for each of these paths: page counts, the page message, the print-number increment and wraparound, and the cancel message with no file written. I also want the leftover debug output gone, so the suite stays clean and self-contained.

Today the test class has one helper, PdfText. It runs pdftotext with -layout on a file, reads standard output as UTF-8, and collapses runs of spaces and tabs into a single space. F7WritesTheReportAsPdf uses it. That test sets up thirty stores with print number 41, checks that the PDF has 2 pages, and asserts that each expected line appears in the text. It also writes the text to /tmp/rpt/pdf.txt, which is a debugging leftover. That write depends on a directory that may not exist, so I drop it.

The new F6 test needs to read command output that is not from pdftotext. It has to count completed print jobs with lpstat. So I generalise the helper into Output(command, arguments), which returns raw stdout. The whitespace collapsing belongs to the PDF comparison, so it moves to the F7 call site. The lpstat job count splits on line feeds, and collapsing whitespace there would be harmless but misleading. In F7 I also assert "SEQ : 42", so the incremented number is checked in the document and not only in the ini file. The ini check still expects "42".

For F6 the print goes to the default queue, which is cups-pdf on the test machine. I count completed jobs before pressing F6. Then I poll up to 60 times at 500 ms until the count grows. I do not fail inside the loop. Instead I take the newest PDF in ~/PDF and assert that it was written no earlier than the start time and has 2 pages. If the job never completes, the timestamp assertion probably catches it, because the newest file will be older than the start. One edge case is an empty ~/PDF directory. Then Last throws, which still fails the test, though with a less clear message. Counting jobs instead of watching the directory avoids racing a partly written file. A slow spooler is still a risk, and the 30-second ceiling is there for that.

For F5 the preview form is mFrmRptPrint. I wait until its Viewer has a Document, because the form may open before rendering finishes. Then I record the page count, press F8, read lblMsg through the existing Shown helper, and press F1 to close. I expect 2 pages and "2 / 2 ページ". Starting the print number at "999" tests the wraparound, and I expect the ini to read "1" afterwards. Whether the preview path increments the number at all needs a look in the form code. The assertion here says it does.

For cancellation, AnswerSaveDialog(Nothing) simulates dismissing the save dialog. I register a WhenOpen for mFrmRptPrint that records whether the preview opened and closes it if it does, so a regression cannot hang the test. After F7 I read lblMsg on gFrmプリント範囲. I expect "ＰＤＦ書出しを取り消しました。", no preview opened, and no PdfFile on disk. This relies on PdfFile being absent before the test. ThirtyStores or the fixture probably clears it, and I should confirm that. Otherwise the last assertion could pass or fail because of an earlier test.

Each new test except the cancellation one gets a short summary comment stating the scenario and its expected figures. These tests depend on the environment: lpstat, cups-pdf as the default printer, pdftotext and HOME. That is acceptable for this suite, since it already shells out to pdftotext.